The dashboard widget base class and the detail widgets built on it misspell "toggle" as "Toogle" throughout. The typo appears in protected properties, in the helper method that lays out the toggle label block, in a constructor parameter, and in the view-model members those widgets bind to: the label text, the highlighted text and the command. The misspelling makes these members hard to find by search and invites new code to copy the typo or to mix the two spellings. Every one of these members should be spelled "Toggle", with no change in how the widgets look or behave.

Right now DashboardWidgetBase<T, S> takes an optional flag in its constructor, addToogleLabel, and stores it in a readonly field. When that flag is set, CreateViewElements builds a vertical, centred LinearLayout named ToogleLabelLayout that holds two 17-dip TextViews, ToogleLabel and ToogleHighlightedLabel, and adds it to the widget. LayoutToogleLabelLayout places that block below the header, centres it horizontally, and sets the two inner labels to wrap content and centre. The base layout does not call it, so each subclass that turns the label on calls it itself. The summaries note that these properties stay null when the flag is false.

The only problem is the spelling. Nothing is broken at runtime. But the protected surface of the base class is what subclasses code against, and the view models expose matching ToogleLabel, ToogleLabelHighlighted and ToogleCommand members. The typo has therefore spread across the view layer and the binding expressions. I want it fixed everywhere in one pass so that no mixed spelling is left behind.

I could add correctly spelled aliases and keep the old names for a while. That seems like needless ceremony here. These are protected members on an abstract base inside one app, not a public library, so every caller is a subclass or view model in this solution. A plain rename is clearer. In the base class I rename the field, the constructor parameter, the three properties, the method and its local variables. The doc comments that mention the layout property get the new name too. The logic stays exactly as it is: the same rules, sizes, gravity, and the same order of casting the parameters and assigning them back.

Several other places have to follow. The driving-events details widget calls the layout method, anchors its legend below ToggleLabelLayout.Id, and binds the two labels' text, colour and click. The average trip distance and average trip duration detail widgets do the same with their heading labels. Their view models have to rename ToogleLabel, ToogleLabelHighlighted and ToogleCommand to the Toggle spellings, because the bindings use expression lambdas against those members. Any other subclass that passes the constructor flag by name also needs a look.

Named arguments are the edge case I need to handle. A call such as addToogleLabel: true compiles only against the old parameter name, so I should search the solution for the old spelling, not just fix the compile errors I expect. The MvvmCross bindings also deserve attention. They are written as lambdas, so the compiler catches a mismatch, but any string-based binding or any XML layout that refers to the view-model property by name would fail silently at runtime. I have to search non-C# files for "Toogle" as well.

No new behaviour needs testing, but one check is worth pinning down. A simple assertion, or a grep in CI, should confirm that "Toogle" no longer appears anywhere in the source. A smoke test on each detail widget should confirm that the toggle label still shows its text and still runs the toggle command when tapped. Given the dictionary conversion in those widgets, it should also confirm that the highlighted text is still accent-coloured when viewing least and fire-brick red otherwise.